After previewing a skin in the shop and then buying or equipping a different one, the player can end up wearing more than one skin at once, because the previewed model stays visible. Equipping or buying should always leave exactly the chosen skin showing.

When a skin is equipped, or bought and equipped, the shop only deactivates `skinsImPlayer[i_selectedSkin]` before switching `i_selectedSkin` and activating the new one. That works only if the currently selected skin is the sole active model. A try-on path probably activates other entries in `skinsImPlayer` without updating `i_selectedSkin`. If so, the previewed model survives the switch and shows up alongside the newly equipped one. I could track the previewed index separately and turn that off as well. But any other path that toggles a model would need the same care.

Turning off every entry in `skinsImPlayer` before activating the chosen one covers all of these cases. It applies in both branches: the owned-skin equip and the purchase after gems are deducted. It is also harmless when the new index equals the old one. The array is small, so looping over it costs nothing. Tests should try on one skin and then buy or equip another, and check that only the chosen skin is worn and that `i_selectedSkin` matches.